In the rich text editor control, the private flag named `update` says nothing about its purpose. It marks that a Ctrl or Alt key-down has happened and that the next text change must re-read the selection once. It should carry a name that says so, so the control is easier to maintain. Behaviour must not change.

At present `update` is set to true in the key-down handler whenever `e.Control || e.Alt` holds. `rtbText_TextChanged` then checks it, resets it to false, calls `rtbText_SelectionChanged(null,null)` and goes on to `PropertyShared.SaveValue(this)`. The doc comment already explains the meaning: it is a one-shot request to re-read the selection after a shortcut. The name `update` could mean almost anything, and in a WinForms control it is easily confused with a general update or redraw guard. I am renaming it to `readBackPending`, which matches the "read-back" wording of the comment and says that it is a pending one-shot request.

It is a private field, so only the declaration, the check and reset in `rtbText_TextChanged`, and the assignment in the key handler refer to it. I still need to search the file for any other use of `update` before I settle it. Its default value and the order of operations in `rtbText_TextChanged` stay exactly as they are. A test only needs to confirm the existing behaviour: after a Ctrl or Alt key-down, the first TextChanged runs the selection read-back once, and the next one does not.